At the blacksmith, choosing the Max upgrade interval for an item with one level left to its cap does not work right. With exactly enough gold for that last level, the item should reach the cap and cost exactly that much gold.

maxUpgradeNumber first checks the gold against ValueAtBonus(bonusLevel + 1). That is not the price of the next level, which is ValueAtBonus(bonusLevel). A player who can afford the next level but not the one after it can get 0 back. The loop also checks the running total n before adding to it, and then adds ValueAtBonus(bonusLevel + count - 1), one level behind. So the first pass always counts, and each later level is checked against the wrong running sum. The count can come out too high or too low.

I'll gate on ValueAtBonus(bonusLevel). In the loop I'll add the cost of level bonusLevel + count to n first and check affordability after, breaking before counting a level the player can't pay for. The MaxUpgradeLevel bound stays as it is. intervalCost probably builds on this count, so its price for the Max interval should follow. The test puts the item one level below the cap, as its own comment says, sets gold to exactly intervalCost for the Max interval, and clicks through. It checks that the item ends at level 7 with gold at zero.